The activity class has two overloads named RunScheduler. One runs a single schedule executor, and the other unhooks every executor and reports the outcome. Because they share a name, the finishing call is easy to mistake for starting the scheduler again. The finishing overload should get a name that says it ends the activity. Behaviour must not change.

Right now RunScheduler(ScheduleExecutor) runs one schedule. RunScheduler(bool success) unhooks every executor, including ones never started, and reports success or failure. RunActivity calls RunScheduler(true) once all executors have finished or when Schedules is null. The failure path inside RunScheduler(ScheduleExecutor) sets _scheduleFailed and calls RunScheduler(false). That makes a call from the executor overload into a same-named method. It looks recursive, and readers have to check the argument type to see which method runs.

I'll rename the bool overload to FinishActivity. I'm not adding a flag or merging the two methods, because they do genuinely different things. The method is private, so probably only those two call sites need updating, but I'll still search the class for any other RunScheduler(true/false) uses. Since nothing should change in behaviour, existing tests should pass as they are. A test worth having checks that one schedule failing unhooks every executor and reports failure, and that a null Schedules reports success.